When I drag a multiselection on the video wall editor, the vertical position comes out wrong on any wall whose horizontal and vertical pixel sizes differ. The selection does not follow the mouse vertically as it should. Vertical movement should be scaled by the wall's own vertical pixel size, so multiselect dragging stays accurate on non-square walls.

When the multiselect move starts, and again on every mouse move after that, the control reads the current video wall from the WallEditorPageViewModel. It then turns the click or mouse position into wall canvas points through _appService.WallPixelsToCanvasPoints. The X value uses WallXPixelSize, which is right. The Y value, wallYPixelSize, is also filled from WallXPixelSize, a copy-paste slip. So Y is scaled by the horizontal size, and the error only shows when the two sizes differ. That is why square walls look fine.

The fix is to read WallYPixelSize in both places: the drag-start block and the mouse-move block. Changing just one would leave the start point and the moving point scaled differently and make the selection jump. I'd also like to check whether other drag handlers in this file or in nearby controls have the same mistake, since the pattern is probably repeated. A test should use a wall with unequal X and Y pixel sizes and check that a vertical mouse offset maps through WallYPixelSize to the expected canvas Y.